Cloning a service with its tariffs gives the copy the wrong tariffs. Every tariff of the source shows up once for every cargo type in the system, all at that one tariff's prices, so the clone holds many more rows than the source. Cargo types end up with prices that belong to other cargo types, and the clone quotes differently from the original. Quoting also fails badly when a route's zones are found but the cargo type has no tariff there: the caller should get the usual "Не найдено ни одного тарифа для заданных параметров." message, not an unrelated crash. A cloned service should have exactly the source's tariffs and quote the same prices.

In ServiceModel.Clone, the tariff step walks ServiceTarifManager.GetByServiceID of the old service. For each tariff it then loops over CargoTypeManager.GetAll(false) and adds a row for every cargo type, with the zone remapped through zonesID and the prices taken from that one tariff. So the source's CargoTypeID is thrown away. A source with two cargo-type tariffs on the same zone and threshold becomes two rows per cargo type in the clone, each at one source's prices, which can give the lookup duplicates or the wrong price. The fix is to drop the inner loop and pass serviceTarif.CargoTypeID, so each tariff is copied exactly once. I keep the zonesID remapping as it is. I considered keeping the loop and filtering on matching IDs, but that just copies the field the long way round.

In ServiceTarifModel.ComputeTarif, the threshold is the Max of ThresoldWeight over tariffsTarif where ThresoldWeight <= realWeight. That Max runs over plain ints, so when no row qualifies it throws instead of giving nothing. That happens when the zone pair exists but has no tariff for the requested cargo type, probably because tariffsTarif is narrowed to that cargo type. The sequence should be cast to int? so an empty Max gives null. A null threshold then skips the lookup and leaves tarif null. The existing comment says a null tarif moves the search on to the next destination level, so the search should run out and end in the standard "not found" exception.

For the tests, I extend the existing refusal test with a second call. It uses a fresh cargo type with no tariffs between p.A and p.B and expects the same message. I add a clone test that gives the priced service an extra tariff for another cargo type on the existing zone: base 300, one kilo 20, next kilo 10, threshold 0. The test clones with tariffs and compares the sorted CargoTypeID/ThresoldWeight/PriceBase strings of source and clone, which catches both multiplied and mislabelled rows. It also quotes 5 kg of that cargo type on the clone and expects 360, the figure the source would quote, so the clone is checked end to end.

Other test files are changing alongside this, the agent-invoice pricing tests among them. I leave them to their own checks.